The generated SOAP client for the Mitanor RMWS service keeps each asynchronous operation's completion handlers in backing fields named with two letters, such as ux, uy, vb or vj. Because of this, nobody reading the completion callbacks can tell which event a field belongs to without tracing it back through the event accessors. I want these fields named after the events they serve, in this file and in the related client files, so the async completion path reads plainly. Runtime behaviour, event signatures and the public surface must stay the same.

Every asynchronous operation in this client has a private completion callback, for example OnGetFolderConflictingItemListOperationCompleted or OnExecuteDisposalOperationCompleted. Each one checks a private delegate field for null. When it is set, it casts its argument to InvokeCompletedEventArgs and calls the delegate with a freshly built event-args object. Operations that return data wrap Results, Error, Cancelled and UserState in their own CompletedEventArgs type. ExecuteDisposal has no result, so it uses plain AsyncCompletedEventArgs and passes only Error, Cancelled and UserState. The logic is correct. The problem is that the fields it reads, ux through vj in this file, give no clue which event they back.

The naming is the whole issue. In a companion file, the ApplyChanges1Completed accessor's comments talk about "the handler list in uu", which means nothing unless you already know the mapping. I will give each field the camel-cased name of its public event: getFolderConflictingItemListCompleted, getPartsWithConflictsList1Completed, executeDisposalCompleted and so on. The public events keep their names, and so does each field's delegate type, so subscribers notice no difference.

I could have the callbacks raise the public event directly. That does not work in C#, because these events have explicit add and remove accessors, and an event declared that way cannot be invoked by its own name. Its backing field must be used. The field is also what the accessors pass by ref to Interlocked.CompareExchange. So renaming the field and keeping the existing pattern is the smallest honest change.

Every reference has to move together or the build breaks. That means the null check and the invocation in each callback here, plus the add and remove accessors, which read the field and pass it by ref to CompareExchange in their retry loop. In the companion files this covers the RMWS callbacks for vk onward and the DMWS fields fr and fs. The comments that name a field also need the new name, or they will describe code that no longer exists. I still need to search the rest of the project for any remaining two-letter references, including field declarations in files I have not opened yet, and check that no new name collides with an existing member. That seems unlikely given the pattern, since public events are PascalCase and the fields camelCase, but I will confirm it.

The odd cases are the ones the code already handles. A callback that fires with no subscriber checks for null and does nothing. Both versions read the field twice, once for the check and once for the call, so a concurrent unsubscribe could leave the second read null. The rename neither fixes nor worsens this, and I am leaving it as it is rather than mixing a behavioural change into a naming pass. The numbered overloads, such as GetFolderConflictingItemList1, need their own distinct fields, and the "1" in the name keeps them apart.

The test should confirm that behaviour is unchanged. For at least one result-returning operation and for ExecuteDisposal, it should subscribe a handler, trigger the completion callback with a prepared InvokeCompletedEventArgs, and assert the handler runs once with matching Error, Cancelled and UserState. For the result-returning case it should also check that Results is passed through. It should then check that removing the handler stops further calls, and that a callback with no subscribers does not throw. Beyond that, a clean compile is the main evidence that every reference was updated.